The loop in ExpressionTemplate that builds the output string is hard to read. It uses the opaque locals p1 and p2 for the neighbouring parameters, and a local is misspelled "parmaterExpression". Related code elsewhere has the same kind of problem, with names like a/b and "ignored" that hide their meaning. I want these renamed to say what they hold, so readers can follow the offset arithmetic and parameter handling. Behaviour must stay exactly the same.

Right now the loop over Parameters takes p1 as the entry before index i (null on the first pass) and p2 as the entry at i. The literal text between them is copied starting at p1.StartIndex + p1.Length, or at 0 when there is no earlier entry. The mode is then chosen, EvaluateAsync runs, and the switch either writes text or writes a generated parameter name and records an ExpressionTemplateResult.Expression. The names p1 and p2 say nothing about their order, which makes the valueStart calculation and the Append length harder to check than they should be. The local "parmaterExpression" is just a typo. I'll rename them to previous, current and parameterExpression.

I'm only renaming, so no control flow changes. The null check on the first iteration, the fallback to Text mode when ParameterResolver is null, evaluating before the mode check, and the paramIndex increment all stay as they are. The same clean-up applies in the VM's binary numeric op, where a/b become right/left to match the pop order, and in SetBit, where the misleading "ignored" is really the number being modified. Existing tests should pass unchanged. If coverage is thin, a test with two adjacent placeholders plus leading and trailing literal text would pin down the offset arithmetic. Another with no resolver should confirm every placeholder is still written as text.